The login screen ignores a saved "local" choice: even when the user last signed in locally, it always comes up in server mode with the default server address. Local sign-in should be remembered, and should always run against the local database and set up the active site.

Right now the LoginWindow constructor reads App.AyarOku(). When the saved mode is not server, it still checks RbSunucu and fills TUrl with a hardcoded address, so the local choice written by AyarYaz(false, "") never survives a restart. The "server by default on first run" behaviour belongs in AyarOku instead: with no settings file it should return server mode and VarsayilanSunucu. The window then just reflects what is stored, and the address lives in one place rather than being duplicated here.

The local branch looks users up through App.Data. If a server attempt has already swapped App.Data to a remote store, that lookup probably goes to the wrong place. So App needs to keep the startup SqliteDataStore as Yerel. Local login queries Yerel, then sets App.Data to it, then calls AktifSantiyeAyarla like the server path presumably does. Tests should cover three cases. No settings file should show server mode with the default URL. A saved local mode should leave RbSunucu unchecked. A local login after a failed server attempt should authenticate against local users and leave App.Data pointing at the local store.